The Load handlers in the ucNew* controls still have names copied from older controls (ucPdfView_Load, ucPdfEditEx_Load, ucOpenBidEx_Load, frmCheckOpenData_Load). That misleads anyone reading or searching the code. Each control's Load handler and its doc comment should be named after the control it belongs to.

In ucNewPdfView the Load handler is still called ucPdfView_Load. The designer wires it with this.Load += ucPdfView_Load, and the header comment says it "returns early" for a two-stage section. ucNewPdfViewEX has the same handler name, so a search for ucPdfView_Load lands in two unrelated controls. Other ucNew controls carry names from older classes too: ucPdfEditEx_Load, ucOpenBidEx_Load, and even frmCheckOpenData_Load, which is named like a form. Nothing is broken at runtime. The names simply mislead.

I'll rename each handler to <ControlName>_Load, which matches what the designer would generate, and update the designer wiring and the file header comments in the same step. The rename must reach the designer's this.Load hookup, or the build breaks. Handler bodies stay unchanged. I also need to check whether anything else refers to the old names, probably nothing. There's no behaviour to test. A clean build, plus confirming each control still runs its Load logic, is enough.